In test_normalise, two copies of the input are made before the native call, but only one of them is ever used. The copy the reference runs on is named dllClone, while refClone sits unused, and a comment has to explain this. I want the copies and names to match their real roles, with no change to what the test does.

Right now test_normalise makes two clones of input before calling the native normalise. normalise changes input in place, and dll_res is built from input afterwards. The reference normalise_internal then runs on dllClone, so it still sees the original values and ref_res is correct. But refClone is never read, and the existing comment calls the naming misleading. Nothing is broken in behaviour. The problem is only that the names say the opposite of what the code does.

I'll drop the dllClone copy and point the reference call, and the string built from its result, at refClone. The DLL path already works on input directly, so it doesn't need a clone of its own. I'll also shorten the comment so it no longer apologises for the name. refClone is still copied before the native call, so the reference still gets the untouched values and the printed Same column should come out the same. No other code depends on these locals.